The invaders kill test in ExtrasTests is unreliable. It picks any far-enough enemy to shoot, but that enemy can have a nearer enemy in the same row in front of it. The shot then hits the wrong target and the check that the chosen enemy is gone fails. The test should only aim at an enemy the shot can actually reach. It should also confirm that each kill leaves an enemy effect behind.

Right now the loop waits in 0.2-second steps until it finds the nearest enemy with z above 3 and a local scale of 1. It then steers the ship to that enemy's row, taken from the rounded x, and swipes to fire. Nothing stops another enemy from standing lower in the same row. The bullet would hit that one first, and `Assert.False(enemy.gameObject.activeSelf)` would fail. The fix is to group the enemies by rounded x and keep only the nearest one in each row. Then I check that enemy against the distance and scale conditions. If a row's front enemy doesn't qualify, the whole row is skipped rather than falling back to one behind it. Before grouping I drop enemies at z of 1 or less, which are probably already too close to matter as blockers. I also raise the distance threshold from 3 to 4 to leave more margin before the enemy closes in.

For coverage, after each kill I assert that the number of ParticleSystem objects named "EnemyEffect(Clone)" equals the kill count. That pins down one effect per destroyed enemy. It assumes the effects still exist during the loop, which still needs a look. The Letter to BoardLetter rename elsewhere doesn't touch this test.